A status effect can currently change only one stat. A pickup that should, for example, boost walk speed and jump count together cannot be expressed as a single effect with one shared duration. Effects need to carry modifiers for several stats at once. The experimental consumable should keep working under the new shape, and its doc comment should state plainly that the third number is a duration in seconds.

Right now ExperimentalConsumable builds a StatEffect from a single StatType, one modifier, and a float. It passes that effect through ApplyStatEffect and ExposedInteract. The doc comment describes the float only as "a third argument", which says nothing about what it means. The effect's shape is the real limit: an effect holds one stat, so combining stats means sending several separate effects with separate lifetimes. I'm changing StatEffect to take a collection of per-stat modifiers plus one duration. The consumable then passes a StatModifiers collection built with an initializer: WalkSpeed scaled by 2 for 3 seconds, or MaxJumpCount shifted by 1 for 5 seconds. Behaviour stays the same, since each branch still carries a single entry.

I considered keeping the old single-stat constructor as an overload. I decided against it, because it leaves two ways to build the same thing. That means every other place that constructs StatEffect or reads its stat and modifier probably needs updating too, including the code that applies and expires effects, and I still need to check those. A test should pin down that one effect with two entries changes both stats while it lasts and reverts both when the duration ends. It should also cover whether an empty collection, or a stat type repeated in the collection, is allowed.